Some entries in the ZendaRia mime type registry use incorrect MIME strings. Flash video is registered as "video/x-flvg", and text and log files as "plain/text". Files with these extensions get a nonstandard content type, and lookups by the real type find nothing. Flash video should use "video/x-flv", and .txt and .log should use "text/plain".

The registration method calls RegisterMimeType once per extension, giving each a ZendaRiaMimeType with a mime string and extension. Three entries are malformed. ".flv" maps to "video/x-flvg", which has a stray trailing letter. ".txt" and ".log" both map to "plain/text", which reverses the type and subtype. So anything that builds a content type from an extension emits these wrong values. Anything that resolves an incoming standard type such as "text/plain" or "video/x-flv" by mime string probably finds no match.

The fix is to correct the three strings in place. I keep the registration order, the AttachmentType.Video on the flv entry, and the two-entries-one-mime arrangement. The existing comment says FromMime returns the .txt entry for the shared mime because it is registered first. That holds as long as .txt stays ahead of .log, so the comment needs no edit. I don't add aliases for the old misspelled values. Whether anything persisted or compares against those strings elsewhere still needs a quick search. Tests should check that FromMime on "video/x-flv" yields ".flv" with a video attachment type, and that "text/plain" yields ".txt" rather than ".log". The lookup by each extension should return the corrected mime.